When an import preview fill runs on its background worker and fails with anything other than the duplicate column name case, the failure vanishes: the caller returns as if the fill succeeded and the table is silently incomplete. A second fill started while one is still pumping messages can also overwrite the shared source and table. Failures should reach the caller, and overlapping fills should not clobber each other.

The fill method sets m_bRunning, stores the source and table in static fields, starts FillDataTableFragment_Threaded on a worker, and pumps messages until the worker clears the flag. The worker catches only the duplicate-name exception, logs it and shows a message box. Any other exception is lost on the worker thread, and the caller never learns of it. Because the wait loop calls DoEvents, a UI event can re-enter the fill while the first one is still in flight. That re-entry replaces m_source and m_table underneath the running worker, even though the existing comment says only one fill can be in flight.

I add a general catch on the worker that stores the exception in a static m_error. The caller rethrows it on its own thread after it clears m_source and m_table. The duplicate-name catch stays as it is. Before starting, the caller first waits, pumping messages the same way, until any earlier fill finishes, and then resets m_error. Throwing from the worker is not an option, since nothing would observe it. A test should check that a failing source makes the call throw and that a re-entered fill begins only after the first one completes.